Pressing the rob button when no rob candidate has been picked makes RobController throw a null reference error. The handler should quietly do nothing in that case, so stray or early taps cannot crash the rob tab.

Right now OnRequestRob builds a SocketNetCommand with opcode 0x558e and adds a "targetGpId" field read from enemyRobPlayerInfo_.GetUserId(). Its doc comment even says it assumes a candidate exists. If the button is tapped before a candidate loads, or after it has been cleared, enemyRobPlayerInfo_ is null and the call throws. I plan to return early when enemyRobPlayerInfo_ is null, before any command is built, so no request goes out and neither OnRobSuccess nor OnRobFail runs. I'll also change the doc comment to say the method does nothing when no candidate is held.

I could disable the button whenever there is no candidate instead. But that depends on every path that sets or clears the field keeping the button state in sync. A guard inside the handler is local and covers any caller. A test should call OnRequestRob with no candidate, expect no exception and no command sent, and check that a normal request still goes out when a candidate is set.